Several identifiers in the codebase have cryptic or misleading names that make the code harder to read. In the ambient bird struct, the shared random number generator is a static field named just `f`, so a call like `f.NextSingle(0, 3)` gives no hint of what it does. Other spots have the same problem. Rename these for readability, with no change in behaviour: sprite choice, spawn side and position, landing spot, sit duration and exit target should be computed exactly as before.

The `AmbientBird` struct holds one static `FastRandom` named `f`, created once and shared by every bird in the pool. `Spawn` uses it to pick `spriteIndex` by truncating a value in the range 0 to 3, a horizontal offset in -20 to 20, the entry side via a 0.5 threshold, `windowXPercentLand`, and `targetOffscreenPos`. The fly-in update uses it to set `timeToLeave` from `sitDurationMin` and `sitDurationMax` when the bird reaches the window. At each of those call sites a one-letter name tells the reader nothing about what is being called. I will rename the field to `random`. I won't pass an instance in or make a generator per bird, because that would change seeding and sharing, and this task is naming only.

Because `f` is private to the struct, every use of it sits in this file: the field declaration, the calls in `Spawn`, and the one in the landing branch. If I miss a call site, the compiler reports it, so I can't leave one half-renamed by accident. I need to check that no local or parameter in these methods is already named `random` and would shadow the field. Nothing in the struct appears to be. The arguments and thresholds stay exactly as they are.

The same cleanup covers a few other vague names. In the letter sender, `reqparm` becomes `requestParameters`. In `Program`, the crash handler `MyHandler` becomes `CrashHandler`. In `IsAltTabWindow`, the local `TITLEBARINFO` becomes `titleBarInfo`, so it no longer shares its spelling with its own type. No test needs to pin new behaviour. A clean build and a quick run with birds spawning, landing and leaving as before is enough.